The string-escaping loop in the code generator checks each character twice, once in an outer test and again in inner branches. This makes it harder to read and extend. It should be simplified to a single check per character, with the generated output unchanged.

The loop walks `chv`, the char array of `value`, and appends to `otBufValue`. It first asks whether the character is a backslash, double quote or tab. Inside that block it asks again which of the three it is, then appends a backslash plus the character and continues. Every other character falls through to the plain append. The outer test adds nothing: every path inside it ends in `continue`, and each inner condition already tells the three characters apart. A single if / else-if chain at the top level gives the same behaviour with one less level of nesting and no repeated condition list to keep in step.

I am keeping output identical on purpose, so this stays a pure restructure. The tab branch still appends a backslash followed by the raw tab character rather than the letter t. That probably deserves its own look, separate from this work. A test should feed a string holding a backslash, a quote, a tab and ordinary characters, and check the escaped result matches what the current code produces character for character.